When the image download in DownloadImage fails, the code still writes whatever the response holds over the saved local file and then carries on as if the download worked. A failed download should leave the existing file alone, log the error, and not be reported as finished.

Right now the coroutine creates a WWW for the uri and yields on it. It then builds a FileInfo for saveLocalPath plus AssetName, makes the directory if it is missing, and writes the result. Nothing looks at downloadOperation.error first, so a network or server error still goes down the write path. That can replace a good cached file with empty or error bytes, and any completion step after it probably fires as well.

The simplest fix is to check downloadOperation.error right after the yield. If it is non-empty, I log it, dispose the WWW, set downloadOperation to null, and yield break before any file or directory work happens. Nulling the field matters if other code polls it for progress, though I still need to look at whether those readers handle null. I am not retrying or falling back. A test should check that a failing uri leaves an existing local file byte-for-byte unchanged and that no completion is signalled.